This file and several others import namespaces and type aliases they never use. In this file, that means the IEventInteraction and IOperationInteraction aliases. The clutter hides what each file really depends on and makes coupling harder to judge. Unused using directives should be removed and the build should still compile.

This file declares type aliases for many interaction-layer interfaces. Two of them, IEventInteraction and IOperationInteraction, are probably never referenced in the body. I still need to search the file for each name to confirm it before dropping it. Removing an alias changes no behaviour. If one of them is used after all, the compiler will fail on that name, so the build itself tells me whether I was wrong. I am keeping the other aliases, including IColumnIterator, IStoredProcedureInteraction and ITableInteraction, because they look like real dependencies.

The same cleanup applies elsewhere. Several property pages pull in whole data, hook and actions namespaces without using them, and one file imports the foundation namespace for nothing. I am pruning directives and leaving the code untouched, apart from the namespace rename in the two moved wizard files. With namespace-level usings, removing one can unmask a name that had been resolved through it. So the real check is a full clean build with no new errors, and warnings for unused usings should ideally drop.